The hand-maintained protocol serializer is hard to read and review. Each message's Write and Read methods use locals with numbered names like val1, val2, item2, token2 and list2, and often copy a plain int or long field into a temporary only to pass it once to the writer. Mapping code back to message fields such as resultCode, notifyList, achieveId or guildMark takes guesswork. I want these methods to read clearly by field name, across all the partial files of GameProtocolSerializer, with byte-for-byte identical wire output and identical read behaviour.

Every Write method in this class follows one pattern. It copies each member of the instance into a numbered local, writes a field header, then writes the local. Read methods do the same for repeated fields, with list2, token2 and similar names. For required scalars like Proto_SyncUserInfo.syncBit or the resultCode of the various *Result messages, the local is read exactly once. It adds a line and a meaningless name but does nothing. For collections and strings it is worse: val2 or val3 tells a reader nothing about whether it is notifyList or achieveId.

I'll treat the cases differently depending on how often the value is used. When a scalar is written unconditionally, I drop the temporary and pass instance.resultCode, instance.guildMark and so on straight into WriteInt32 or WriteInt64. When the value is tested before it is written, I keep a local because it is read twice. That covers the null checks on notifyList, achieveId, introduction and guildName, and the non-zero check on guildMark in Proto_UpdateGuildMarkResult. Those locals just take the field's own name. Inlining those would mean reading the field twice for no gain, so I'd rather keep one read and make the name honest.

One ordering detail deserves thought. Inlining moves the read of instance.resultCode from before WriteFieldHeader to after it. These are plain fields on the proto classes, probably with no side effects, so the bytes written should not change. Still, I want to confirm none of them is a property with logic before I treat the move as neutral. The wire types, field numbers and conditions stay exactly as they are: Variant versus SignedVariant, the `!= null` and `!= 0` tests, and the AppendExtensionData call.

Renaming loop variables to item and token raises scope questions in C#. In Proto_TakeAchieveRewardResult two foreach loops now both use item. Each sits in its own if block, so the scopes are siblings and that is legal. On the read side, notifyList and achieveId are declared directly in a switch section, and all sections of a switch share one declaration space. So I need to make sure no other case in the same switch declares the same name. In the methods I'm touching only one case declares a list. I leave field2 and newProperty2 numbered. field2 sits at switch-section level too, and renaming these across many cases is where collisions would creep in. I'll also check that no `token` or `item` in an enclosing scope would clash with the nested ones.

This is not a one-file job. The class is partial and spread over several files, and other messages like Proto_UpdateGuildMemberMsgResult, GuildMemberInfoSelf, GuildSimpleInfo and Proto_EventDungeonPetEquipResult use the same pattern. I'll apply the same rule everywhere so the style is uniform and review stays mechanical. Any file I skip would keep the old numbered names next to the new ones.

As for testing, the thing to pin down is that nothing observable changes. I'd serialize a representative instance of each touched message, including a null and an empty notifyList and a zero and non-zero guildMark. Then I'd compare the bytes against output captured before the refactor and round-trip them through Read to check field equality. Repeated fields need more than one element so the do/while over TryReadFieldHeader gets exercised. A clean compile of all partial files also catches any declaration-space clash in the switch blocks.